The section controller in the studies campaigns area no longer builds against the reworked API controller base class. Its add-check, get and query paths need to use the base class's current members. Results must stay the same: a duplicate-name error, single-section lookup, and name-ordered listings that carry campaigns and terms.

Right now the controller calls the old base members. The add validation returns Ok() once no section with the same name exists. Get forwards to an untyped GetAsync(id). Query streams from QueryAsync, passing one lambda that includes Campaigns, then Terms, and orders by Name, followed by the queryFilter and the token. The base class now exposes Ok as a member that is not invoked. It also has generic GetAsync<TModel> and Query<TModel>(queryFilter, predicate, shape). That Query no longer takes a token. The sibling campaigns section, group, rule-setting and term controllers are moving to the same shape, so I'll follow their pattern and not keep local adapters.

For Query I pass null as the predicate, because this listing has no extra filter. I keep the include-and-order lambda as the shape argument. I attach the caller's token with WithCancellation on the async stream so cancellation still reaches the enumeration. The schoolId parameter plays no part in the query before this change or after it, which deserves a separate look. A test should check the duplicate-name error on add, that Get returns the mapped model, and that Query yields sections in name order with Campaigns and Terms populated and stops when the token is cancelled.